Both chunked BLE write loops, with and without response, hold each slice of the outgoing buffer in a local called `wr`. The name is vague and easy to misread as "write result" or "writer". It should be renamed so the code plainly shows it holds the current chunk of `data` being sent. Behavior must not change.

Both loops work the same way. Each takes `len = Math.Min(mtu, data.Length - index)`, slices `data` with Skip/Take into an array, passes that array to `WriteValueWithoutResponseAsync` or `WriteValueWithResponseAsync` on `_characteristicWrite`, then advances `index` by `len`. The without-response loop also waits for a credit before each write and decrements `_credit` under `_creditLock` afterward. The only problem is that the local `wr` does not say what it holds. It is the current MTU-sized slice of the payload, so `chunk` fits, and it matches the existing comment about spending one credit per chunk.

I'm only renaming the local in both loops. I'm leaving the Skip/Take slicing, the credit handling and the logging alone, because a rename should carry no risk of changing behavior. The variable is scoped to each loop body, so nothing else in the file or project needs to change. No new test is needed. Existing write tests should still pass unchanged, and I'd confirm that by a build and a run of whatever transfer tests exist.